The victory screen's OnGUI copies Screen.width and Screen.height into local variables named Width and Height just to centre the result box, and they are used only once. This is part of a small cleanup of redundant temporaries across the project. It should be simpler while still centring the same 250x100 area.

When the game state is no longer Continue, the victory screen opens a GUILayout area of w=250 by h=100. It is placed at ((Width - w) / 2, (Height - h) / 2). Width and Height are locals copied from Screen.width and Screen.height and used nowhere else. The capitalised names also look like members, which hurts readability. I'll read Screen.width and Screen.height directly inside the Rect. Keeping w and h makes sense because they are each used twice.

Behaviour has to stay identical. The operands are all still int, so the integer division and its truncation are unchanged. The existing comment still holds: on 800x480 the area starts at (275, 190). Screen sizes smaller than the box give negative offsets, the same as before. Nothing else in this method needs to change. A check should pin down that the rectangle stays at (275, 190, 250, 100) at 800x480.